The ITalriNoAmplifier interface is oddly formatted: Mode() sits on the same line as the Configuration property, and it is not hidden from IntelliSense the way its implementing class is. Clean it up, keep the same members, and keep it out of IntelliSense like the rest of the amplifier node.

Right now ITalriNoAmplifier lives in this file among the other interfaces, next to ITalriNoAmplifierAnalysis. Its declaration has void Mode() jammed onto one line with the Configuration getter, and a summary comment that describes Mode as a no-argument void action and then that layout quirk. It inherits IVINET.Internal.IRepCapValue plus IIviRepeatedCapabilityIdentification. It has no EditorBrowsable attribute, while the TalriNoAmplifier class that implements it does. The amplifier node is reached through the driver hierarchy, so the interface should be hidden too.

I'm moving the interface next to TalriNoAmplifier and removing it here so it isn't declared twice. The class already implements IRepCapValue itself, so the interface only needs IIviRepeatedCapabilityIdentification. Configuration, Analysis and Mode keep the same signatures, and each member gets EditorBrowsable(Never). Code that casts to IRepCapValue through the interface type should probably be checked. A test should confirm the interface still exposes these three members and carries the attribute.